The start-up tests only check what the program does before its first window opens. The work behind the main window's menus, and the services it leans on, has no tests at all, because Windows Forms does not run in the test environment. I want tests that cover this work without a window. They should check that Select All selects the whole document and that undo restores the old selection. They should check that a plugin sees only the settings its kind is allowed to see. They should also cover display scaling, the mapping of failing HRESULTs to exceptions, and the shared boxes for common values.

Today the class holds one test. It builds the running instance from a command line, checks that the resource culture follows the current UI culture, and checks that the files to open are taken as full paths. Its comment says that Windows Forms does not run here. That is the reason nothing past start-up is covered: the menu jobs run against a DocumentWorkspace, and a DocumentWorkspace needs a window.

Menu functions such as SelectAllFunction only need an IHistoryWorkspace, though. So I can give the tests a small workspace of their own. It holds a Document, a Selection, an ActiveLayerIndex, and an ActiveLayer read from the document's layers. I prefer this to a mocking library, which would add a dependency, and to building a real DocumentWorkspace, which cannot exist here. The interface members for the task manager, the owner window and the wait cursor probably exist only when HISTORY_TASKS_IN_BUILD is defined, so I put them behind that symbol. They only need to exist: TaskManager throws NotSupportedException, Window is null, and the wait-cursor changer is any disposable. I still need to check that nothing the select-all path calls reaches them. I also rewrite the class comment so it says that menu jobs run here on the test's own workspace.

For Select All, the test uses a 40 by 30 document. Execute must return a memento, and the selection bounds must then equal RectInt32(0, 0, 40, 30). The selection starts empty, so after PerformUndo(null) it must be empty again. Passing null as the undo argument should be accepted, and the test pins that down too.

For plugin settings, I ask ServiceProviderForEffects for ISettingsService. It must return one that can read "Effects/DefaultQualityLevel", with the returned setting carrying that path. It must throw KeyNotFoundException for "UI/Language", which an effect has no business seeing. The same provider should hand back AppInfoService.Instance for IAppInfoService. AppSettings can be initialized only once per process, and the test order is not fixed. So I initialize it with NullStorageHandler.Instance only when IsInitialized is false, which keeps the test from touching real storage.

The scaling test works at 144 dpi, which is one and a half times 96. Sixteen legacy pixels must rescale to 24. A size of 85 by 24 dips must become 128 by 36, so 127.5 has to come out as 128. A single dip must become 2 pixels, so 1.5 has to come out as 2. These are the rounding cases that matter for icons and margins.

The HRESULT test first checks that success codes do not throw: 0 and also 1, so S_FALSE must not count as a failure. E_OUTOFMEMORY must become OutOfMemoryException, and E_INVALIDARG must become ArgumentException. A code with no special mapping, 0x88990001, must come back from CreateFromHR as a COMException. It has to keep its HResult, and its message has to start with the text the caller passed in. Last, the boxing test checks that true, 1.0 and 7 each come back as the same box every time. It also checks that negative zero keeps its sign, because a cache that treated -0.0 as equal to 0.0 would quietly hand back a positive zero.